Each test class in the game's test suite carries its own private copy of the same steps. These are the start-to-forge path (title Start, story Skip, wait, optionally close the tutorial window), tapping the anvil up to a sword level, counting played sounds, and building an edited save. The copies have already drifted: different names, different loop bounds, and return values that differ between the classes. The shared steps should live in one place that every test uses, and the tests should keep checking exactly what they check now. Future tests then stop adding yet another copy.

The forge tests build their game with a private static Forge that clicks the title Start, skips the story, waits 2 seconds and closes the tutorial window. TapToLevel loops taps at 360 640 while the sword level is below the target and the counter is under a bound. It counts taps through a ref int, asserts the level and returns the last screen. Sounds filters EngineHost.SoundsPlayed for one clip. PagesTests has the same start sequence as Begin, and its own Hammer and ForgeTo, which concatenate every screen into one string, ForgeTo with a 3000-tap bound. HuntBossTests has a ToForge that stops after the wait without closing the tutorial, and a SaveWith that edits the JSON save. These are copies of one idea that have drifted apart.

I want these steps on GameRun itself, since every test already holds one. ToForge takes wait (default true) and close (default false), so the hunt tests keep their no-close path and the forge and page tests pass close: true. It returns this, so new GameRun().ToForge(close: true) drops straight into a using statement. I am not adding a separate "begin" helper per style. SaveWith becomes a static on GameRun with the same wait option. It runs a first game to the forge, quits, and rewrites SWORD_SAVE_DATA.dat through the edit callback. That moves the System.Text.Json.Nodes import from the hunt tests into the harness.

For tapping, one primitive should cover both "tap N times" and "tap until level L". Taps(bound, level = int.MaxValue) returns the list of each tap's screen. TapToLevel wraps it and asserts the level, so it needs Xunit in the harness. Returning every screen serves all callers. Job2 needs the count, which is now list.Count instead of the ref counter. The notice and sale tests want the last screen, which is Last(). The page tests ignored ForgeTo's concatenated string anyway. Job2's old last screen was "" when no tap happened, while Last() would throw on an empty list. The level assert runs first, though, and reaching level 2 needs at least one tap. The loop checks the count before the level. That reverses the old TapToLevel's order of conditions, though the order doesn't change the result.

Sounds takes params string[] so one call can sum several clips. The forge test's single-clip uses behave as before, counting exact matches. The Dictionary in the load context loses its full namespace now that System.Collections.Generic is imported.

Other classes also need updating. Pages swaps Begin for ToForge(close: true), ForgeTo for TapToLevel(level, 3000) and Hammer for Taps(100). Hunt drops its local ToForge and SaveWith and calls GameRun.SaveWith. The remaining files should be checked for further copies of this path. ForgeTests gains System.Collections.Generic and System.Linq for List and Last().

No behaviour under test changes, so the existing assertions are the spec. Hammer hits still equal the quest counter and readerboard counts in Job2. The EXP buff still gives 10 successes and no fails after five taps, and 19 after the auto forge. The sale window still appears only after level 17. If every class passes unchanged against the shared helpers, the refactor holds.